In the fall-down branch where a spawned object gets its Anim_FallDownArrow, the local holding that component is called flyingObject2. The name suggests a second FlyingObj rather than the fall-down mover. Readers confuse it with flyingObject. It should get a descriptive name, with behaviour unchanged.

Right now, when isFallDownObj is true, the code starts DelayDestroyOtherFlyObj for newObj. It then fetches Anim_FallDownArrow from newObj, or adds one if it is missing. It copies fallDown_angle and fallDownEnd_height onto that component and assigns it to flyingObject. The trouble is only the name flyingObject2. Sitting right next to flyingObject, it reads like a duplicate or a numbered variant. It hides that this is the component that drives the fall.

I'll rename it fallDownMover and touch nothing else. The get-or-add order, the field assignments and the hand-off to flyingObject all stay as they are. The comment below, about the missing null check for non-falling prefabs, stays too. Renaming is the least intrusive option, and it matches the other local renames going in alongside this one, such as obj becoming selectionObj and o becoming monster. A test only needs to confirm that behaviour is identical. A falling prefab should still end up with a configured Anim_FallDownArrow as flyingObject.